When a text object is rescaled to a plot scale, it is switched to a scale-specific text style whose name ends in something like "-T18-500". Nothing checks that this style is non-annotative. An annotative style would scale the text a second time, so the text comes out at the wrong height. The scale-change test should guard against this.

The test sets the implied selection to a DBText, changes general.Scale to PlotScale.S500, and then reads the text back. Today it checks three things: the style name ends with "-T18-500", the text height equals the style's TextSize, and the height equals 1.8 × 500 times the unit conversion factor. It never looks at the annotative flag on the style record. The style-update code has a case where the annotative mapping was inverted: for dimension styles, Annotative was set to False when the source style was annotative and True when it was not. A text style could get the same wrong flag and the test would still pass, because height and TextSize are stored values.

I am keeping the existing Read helper. The tuple gains one field, record.Annotative, taken from the TextStyleTableRecord that is already opened. The test then asserts it equals AnnotativeStates.False. I expect that to hold because the style is scale-specific, so its size is already baked in. That expectation is an inference, and I should confirm it against whatever path creates these styles. The test then pins down that the style is non-annotative and that the height is right for 1:500.